Several test helpers each repeat the menu-scene setup: they mark the first launch as done so the profile window is skipped, then hook the menu scene to build the test objects. The same duplication exists for completing levels. When one copy changes the others drift. Tests should share a single setup so every menu test starts the same way.

Right now MenuWithButtons in the services test helper does two things itself. It sets "first_start_app" to true in the common storage, and it registers a TestScene.On("menu", ...) handler that calls MenuScene.Build and then the optional extra action. MenuScene.Start has its own copy of that flag-and-hook sequence. Several menu and cabinet tests also keep their own private loops calling LevelCompletedManager.LevelCompleted. Cabinet's EarnStars gives 3 stars where the others give 2. I'm moving the setup into MenuScene as On(game, more), and Start will call it too. Level completion moves into MenuScene.Complete with stars defaulting to 2, and the cabinet tests pass 3 so they keep their balance.

The flag must still be set before the menu loads, because otherwise the first-launch profile window probably gets in the way. MenuWithButtons keeps setting the current level before the hook, and its RunUntil wait stays as it is. Once callers no longer use LevelCompletedManager directly, their using lines go. The existing tests should still find UIPreviousLevelButton, and the cabinet should still show its "12" balance.